Two private query constants in the local storage data classes have misspelled names. The customer query that picks enabled rows by the customer and supplier flags has "SUPLIER" in its name, and the payment type lookup by shortcut key has "SHORTUCT" in its name. The misspellings make the code harder to search and read, because anyone looking for "supplier" or "shortcut" misses these constants. Please correct both names. The SQL text, the parameters and how customers and payment types are fetched must stay exactly as they are.

In the customer data class, GetEnabledCustomers passes GET_ALL_ENABLED_CUSTOMERS_BY_CUSTOMER_AND_SUPLIER_FLAG to GetList. It binds IsCustomer and IsSupplier as 1 or 0 and maps rows with customerRowMapper. In the payment type class, GetByShortcutKey passes SELECT_PAYMENT_TYPE_BY_SHORTUCT_KEY to Get, with a single ShortcutKey parameter. Both constants are private static readonly strings built from a shared column prefix. The only problem is the spelling of their identifiers. The query text itself is fine for this task, and I am not changing it.

I plan a plain rename in each file: correct the declaration, then the one call site in the same class. Because the fields are private, the compiler catches any reference I miss within the class, and nothing outside the class can refer to them directly. I am keeping the long descriptive names, just spelled correctly, rather than inlining the SQL into the methods or shortening the names. That keeps the style of the neighbouring constants such as GET_CUSTOMER_BY_ID and INSERT_CUSTOMER, and it keeps the change small and easy to review. The doc comments above the constants, which describe the flag binding, the exclusion of disabled rows and the case-insensitive shortcut match, stay unchanged.

I should still search the project for the old spellings in case something looks the fields up by name through reflection or in string form. That would be unusual for private query constants, but a quick text search settles it. The rename does not change behaviour, so no new test is strictly needed. Any existing tests of GetEnabledCustomers should keep passing: customers only, suppliers only, both, and neither flag. So should tests of GetByShortcutKey, including a lookup that differs only in letter case, such as "f2" against "F2". If those tests don't exist, they are a reasonable way to confirm nothing moved.